The XML doc comments on the reporting types point at section numbers in an outside planning document, such as "plan overview 1.1.7", "A.6" and "A.6.1". Readers of the code can't follow those references, and they go stale whenever that document is renumbered. The comments should stand on their own and describe only the code.

Three summaries in this file carry a parenthesised reference to a planning document. ReportTier cites "plan overview 1.1.7", ReportDefinition cites "A.6", and ReportCategory cites "A.6.1". The prose around each reference already says what the type is for: how much reporting a plan reads, what a single report is, and the order a till lists report groups. So the citations add nothing a reader can use. They are also a maintenance risk, because they tie the comments to a document outside the code whose numbering can drift. I'll delete only the parenthesised parts and leave the sentences otherwise word for word.

The record's parameters, the enum members and their comments stay as they are. Nothing compiles differently, so there is nothing for a test to pin down. Other files probably carry the same kind of section references, and I'll grep for them and clear them the same way.